The wooden-parts export table keeps its rows in whatever order they were collected, so it does not match the timber list, which sorts beams by label. The export should list rows by label, like the timber list, with positions renumbered from 1.

The report writer exposes an ExportTable whose rows keep the order in which they were added. The timber list orders beams by label, so the two outputs disagree. I want one private step, ResortWoodenValues, that sorts the table by its label column and writes the result back. I assume the label is the second column and the position the first, because that is how the timber list lays them out. A DataView with a Sort on the second column's name, copied out with ToTable, gives an ordered table. Sorting the rows in place would mean juggling DataRow states, so the copy is simpler. I bracket the column name so names with spaces still work.

Edge cases: there may be no table, or one with fewer than two columns. In either case I leave it as it is. After sorting, I overwrite column zero with 1, 2, 3 and so on, since the old positions no longer fit. The sort follows the column's data type, so for a string column "10" comes before "2". That probably matches the timber list, but it needs a check. Where this step is called still needs wiring, and the method currently ignores its document argument. A test should feed labels out of order and check both the order of the rows and the new positions.